The editor's list control for elements in the column views has built up redundant code. The base class and several WPF types (the list box, the items control) are written with full namespace paths. There is a cast to a type the variable already has, and type checks are followed by a separate cast of the same object. This makes the code harder to read and raises analyzer suggestions in the IDE. I want the control tidied to the same style as the neighbouring editor views. Drag-over scrolling, group selection, scrolling to an element and search-popup clicks must behave exactly as before.

ListControl derives from a base class written as Calsafen.RaySuite.Common.PresentationFramework.RayScreenControl. ListBox_OnDragOver writes System.Windows.Controls.ListBox three times. SearchListBox_OnPreviewMouseDown writes System.Windows.Controls.ItemsControl and ListBox in full as well. The method that selects a group already has a pattern variable `model` of type GroupViewModel, yet it passes `model as GroupViewModel` to SelectGroupAndScrollToIt. The lookup of a group's row tests `x.Tag is GroupViewModel` and then casts `(GroupViewModel)x.Tag` before calling Equals. GetVisualChild checks `child is TChildItem` and then casts again. None of this is wrong; it is just noise, and the IDE flags each spot.

My plan is to shorten each spot and leave the logic alone. I drop the namespace prefixes and let the usings resolve the short names. I pass `model` straight through. In the row lookup and in GetVisualChild I switch to `is` patterns that bind a variable. The pattern form does the same single type test as the old check-then-cast, so every result stays as it was. That includes the first-row lookup and the recursive visual-tree walk, which still returns the first matching child or goes deeper. I could add `using` aliases or leave the full names only where they might clash, but plain short names match how the neighbouring views are being tidied in the same pass.

The short names need care. The control has a member named ListBox, the one whose Rows I search. Inside `sender as ListBox` the name sits in a type position, so it should bind to a type and not to that member. It binds to System.Windows.Controls.ListBox only if that namespace is imported and no other imported namespace also defines a ListBox type. I still need to check the usings for both points. ItemsControl.ContainerFromElement is in an expression position, so I also need to make sure no member called ItemsControl would capture the name. The base class needs a using for Calsafen.RaySuite.Common.PresentationFramework. That using probably already exists, but I have to confirm it, and the XAML root element must still name the same base type.

The drag-over logic itself does not change. Within 50 units of the top it scrolls up by 10. Past ActualHeight minus 50 it scrolls down by 10. `sender as ListBox` can still give null if the sender is something else, and scrollViewer can still be null if no ScrollViewer is found. Both behave as they do today; I am not fixing or changing them in this cleanup. In the search handler, a click counts only when the container found is a ListBoxItem, so clicks elsewhere keep the popup open.

A build is the main check, because a wrong short-name binding would fail to compile or pick the wrong type. After that, a quick manual or UI test should confirm four things. Dragging near the top and bottom edges still scrolls. Selecting a group still selects it and scrolls to it. Scrolling to an element still finds and expands its owning group. Clicking an item in the search popup still counts as a click, while clicking empty space does not close the popup.